The date widget cannot be emptied: typing an empty string into it should leave its text empty rather than keeping the old date or failing. The spinner also ignores the extra text passed as its last constructor argument, such as "(ISO)". That text should appear on screen next to the choices.

The date test already checks that "20231231" round-trips and that "01/06/20" becomes 1 June of the current year. It never checks what happens when the user clears the field. An empty string is probably being parsed as a date, so it either throws or leaves the previous value in place. I want empty input treated as "no date", so FieldText reads back as "". I still need to decide what FieldValue should report in that case and check who reads it. A separate check for empty input is cleaner than hoping the date parser tolerates blanks.

For SpinnerField, the last constructor argument has only ever been given "" in this test, so nobody noticed that it is never shown. I am changing the test to pass "(ISO)" and asserting that the screen contains a TextView with that text. The spinner likely needs to add a text view only when that string is non-empty, so existing callers that pass "" see no change. The existing tests for picking an option and for FieldChange should still pass.